When a client calls a site operation such as GetArticoli and sends a parameter as JSON null (for example "nationalCodesPass": null), the call should work and the operation should receive Nothing for that parameter, just as when the parameter is left out. Clients legitimately send null for optional arguments.

The Handler walks the method's parameters and looks each one up by name in the incoming XML form of the JSON body. If the element is missing, it passes Nothing. Otherwise it renames the element to "root", writes it back out as JSON through JsonReaderWriterFactory, and deserializes it into the parameter type. A JSON null is not a missing element, though. It arrives as an element whose type attribute is "null", so it goes down the write-back-and-deserialize path. That path probably fails, or produces something other than Nothing, depending on the target type. The simplest fix is to treat an element with type="null" exactly like an absent one. I check that attribute with CStr, so an element without a type attribute still takes the normal path.

For a test, I post to GetArticoli over the site with nationalCodesPass set to null, alongside an array, an empty array and a nested ul object. I assert that the call returns the expected aftermarket brands, which pins down that the null reaches the operation as Nothing and the rest of the request still deserializes.